The UIFormatStyle cleanup method that releases a temporary style after painting goes by three unreadable names across the codebase: ctw(), czo() and dgz(). Every paint path in the popup menus, command bars, dock panels, status bar and edit controls calls one of them. Nobody reading a paint routine can tell that the call frees the style's resources, or that the three names do the same job. I want one clear, descriptive name used everywhere, so paint code can be read and reviewed, and missing cleanup calls are easy to spot.

In this file the popup painting code copies styles into temporary UIFormatStyle objects. These include backStyle, itemStyle, handleStyle, expandStyle, infrequentStyle, highlightStyle, sidebarStyle, checkStyle and the popupSettings.ImageAreaFormatStyle. Each is released with ctw() once drawing is done. Some releases sit behind a null check, like backStyle, checkStyle and one of the itemStyle sites; others are unconditional. Other files release the same kind of object with czo() or dgz(). The comments there make the meaning clear. One says "the temporary style is released by this call". Another says czo() "is called on each UIFormatStyle obtained here once it has been used". So all three names probably mean the same release operation on UIFormatStyle.

The cause is only naming. The method names say nothing, and they have drifted apart across call sites. I'll give the release one public-to-the-assembly name, DisposeInternal, on UIFormatStyle and point every caller at it. I'm not making UIFormatStyle implement IDisposable and switching to using blocks. Many of these styles are conditional or shared, like popupSettings.ImageAreaFormatStyle, or are released in the middle of a method. Rewriting control flow across this many paint routines risks changing when resources go away. A straight rename keeps the exact release points.

What else must change: the method itself, wherever UIFormatStyle defines it. I still need to check whether ctw, czo and dgz are really one method or separate overloads or aliases with different bodies. If they differ, they must be merged with care and not just renamed. The other callers in the dock tab painters, status bar, command bars, edit controls and progress bar change the same way. Comments that mention the old name, like the one in the edit control's paint code, should be updated too. I'll also look for any remaining ctw/czo/dgz callers not yet listed.

Behaviour must not change. The null guards stay where they are. Order relative to pen and brush disposal stays the same. So does the call to popupSettings.cqh() after style release. A test should paint each affected control and check that the output and resource counts match. It should also confirm that a released style isn't used afterwards, and that calling release on styles that were only conditionally created still works.